Returning to the map sometimes leaves it silent on later loads, because it can end up pointing at the duplicate music object that is being removed. Also, on Android one back press can close the quest panel and open the exit dialog. Each press should do one thing.

When a scene arrives with its own "bgm" object while a persistent one already exists, the controller calls Destroy(bgm) and then GameObject.Find("bgm"). Destroy is deferred to the end of the frame, so the scene's copy still exists and is still named "bgm". The search can return that copy, and the stored reference dies once the frame ends. Renaming the copy first would also work. I would rather use DestroyImmediate, because it removes the copy before the search and keeps the name rule intact, and this is a scene object rather than an asset.

In exit(), the key is checked every 0.1 s. A press held past one tick probably closes the quest panel, and the next tick then opens the exit dialog. After acting, I wait each frame until Escape is released. A test should hold Escape across several ticks and confirm that only the panel closes.